In GetCurrentBucket, the bucket number computed for the current time sits in a local called `num`, which is too vague when read next to the `bucketNumber` field and the double-checked locking around it. I want a descriptive name so the bucket-switching logic is easier to follow and review.

GetCurrentBucket computes the bucket index for now with bucketFromDateTime() and stores it in `num`. It compares that against the field `bucketNumber` once without the lock and again under `syncObj`. When the value is newer, it looks up or creates a StatsBucket in `statBuckets`, setting BucketTime from the sum of the index and `initialTimeBucketOffset`, multiplied by `BucketSize.Ticks`. It then updates `curBucket` and `bucketNumber`. With a name like `num`, it is easy to confuse which side of the comparison is the freshly computed value and which is the shared state. That confusion matters most in exactly the code the comment warns about, where two threads cross a boundary.

I am renaming the local to `currentBucketNumber` and changing nothing else. The conditions, the lookup, the BucketTime arithmetic and the lock all stay as they are. I considered also renaming the `bucketNumber` field, but that would touch other members, and the local is what reads ambiguously. Behaviour does not change, so existing tests should pass unchanged.